The block that builds a brand-new player record is hard to read. It packs the setup into object initializers, `var` loops and one-line nested `foreach`es, all under a single long comment. I'd like it rewritten in plain statements, with each group of defaults under its own short comment. The defaults are full stamina, level 1 open, empty records and items, the first step of each reward group, and the shared skill levels. A fresh player must start exactly as before, because the level flow and skill level-up guide depend on those starting values.

When no saved record exists, the factory builds a new PlayerVO. It sets level 1 and fills timeCount with Config.maxHp times Config.secPerHp. It creates an achievement info with bestLevel 1. The score, combo and rank lists each get (int)GameMode.EditorMode + 1 zeros. There is one item info per id from 0 up to but not including Config.itemNum, plus the first step of every online and offline reward list from RewardModel. Finally it takes the skill level list from BombSkillAnalyser. All of that is correct, but it is compressed. The item loop and both reward loops sit on single lines, the nested online-reward loop hides that each group is a Dictionary<int, List<OnlineRewardVO>>, and one long comment covers every default at once.

I'll spell it out. The achievement info gets constructed and then its bestLevel set. Each item gets its own PlayerItemInfo with itemId assigned. Both reward loops get braces and explicit element types, so the nesting is visible. The comment splits into three short ones, each placed at its group: stamina and level, records and items, rewards. I'm not changing any values, sizes or sources. The trailing assignment that writes vo.skillLevelList back into BombSkillAnalyser also stays, with a shorter comment. For a new player this means the analyser and the record share one list, so level-ups land in what gets saved.

The edge cases stay as they are. Each reward lookup still takes steps[0] and assumes every step list has at least one entry. The skill list is still the analyser's own instance, not a copy. I don't want a refactor to quietly introduce copying here, because that would cut the link between a level-up and the save.

For tests, the useful check is a fresh player going through a real flow. Passing level 7 for the first time and following the next button into the skill level-up guide works well for that. With the star count set to 5 beforehand, the guide should end closed and not guiding. Skill 1 should be at level 1, and the player should have three fewer stars. That pins down both the defaults and the shared skill list.